When an atlas finishes loading, every callback queued for that atlas name runs, but the queue is never cleared. A later completion for the same atlas, such as a second load that was started while one was pending, runs the earlier callbacks again and re-applies images. Each queued image request should be served exactly once.

In the completion handler, once an atlas arrives and `waitCallBackImageSet` holds its name, I store the object in `atlasDict`, get the `UIAtlas`, and loop over the queued `ImageCallBackdata`, invoking each `callBack`. The list stays in the dictionary afterwards. `LoadAtlasByName` starts a fresh bundle load on every call that misses `Resources`, even when one is already pending. So two requests for the same atlas produce two completions, and the second one walks the same list again and fires every callback a second time.

I'll take the list out of the dictionary and remove the key before iterating. Removing it first, rather than clearing it after the loop, also covers a callback that queues a new request for the same name while the loop runs. That request starts a new list, and the list being iterated stays untouched. I'm keeping the one-load-per-call behaviour. A redundant completion then finds no queued entry and just returns. The comments in both places need updating to match. A test should queue two requests for one atlas, complete two loads, and check that each callback fires once.